The Android bootstrapper for the Mitenex app does not set up the framework's ordering services. Any feature that relies on them cannot be resolved from the container at runtime. Wire the default ordering dependencies in, and let upsell selection go through the app's existing upsell picker.

The bootstrapper already registers a run of framework defaults on the service collection. Remote config gets a factory that resolves IRemoteConfigReadOnlyStorage, then comes user tracking, then analytics, which gets a factory for Xamarin.Essentials IPreferences. Ordering is the one that is never registered, so resolving ordering services probably fails. I'll follow the same pattern. I'll call RegisterDefaultOrderingDependencies after user tracking and pass a lambda that resolves IUpsellPickerInteractor from the provider. That needs the WelneRo.Framework.Ordering and Ordering.Upsells.Views usings.

I'm using a factory rather than building the interactor here because it defers resolution until the container is built, the same way the neighbouring registrations do it. I still need to confirm that IUpsellPickerInteractor is actually registered somewhere in this app. If it isn't, GetRequiredService will throw on first use. A test should build the container and resolve the ordering services, checking that the upsell picker comes through.